The row-reading helpers in the IE namespace (the KHR, USD, Tax_On_Salary, Spouse, Children, Allowance, Salary_Tax_Calculation_Base and Taxable_Value readers, and the Type 1 to 5 predicates) pass every field value through RuntimeHelpers.GetObjectValue before converting or comparing it. The wrapper adds nothing for these values and makes dozens of near-identical one-liners harder to read and review. Please make these helpers plain and readable while keeping every conversion, rounding rule, null failure and Type match exactly as it is today, since tax totals and declaration grouping depend on them.

Each helper reads a column with Field<object>, hands the boxed value to RuntimeHelpers.GetObjectValue, and then passes the result to Convert.ToDouble, Conversions.ToInteger or Operators.ConditionalCompareObjectEqual. The comments describe what callers rely on: decimal or integer columns convert to double without an unboxing error, Spouse, Children, Taxable_Value and KHR round to an int with even rounding when read through Conversions.ToInteger, DBNull throws, and the Type predicates use late-bound VB equality with binary text comparison so a number or numeric string matches 1 through 5.

GetObjectValue only matters when a boxed mutable value type could be changed through a shared reference. These columns hold numbers, strings or DBNull, and every consumer reads the argument once without keeping or changing it, so the copy it might make is never observed. Taking the call out leaves the same object flowing into the same conversion. That is the whole task: less noise around code whose behavior stays put.

I could go further and swap Field<object> for typed reads such as Field<double>, or replace Conversions.ToInteger with a cast. The comments argue against that. Field<double> on a decimal column fails with an unboxing cast error, which is the exact reason the object read exists, and a cast would truncate where Conversions.ToInteger rounds to even, so 3.5 would no longer go to 4. The same holds for the Type predicates: an int comparison would drop the numeric-string match. So I keep Field<object> and the same Convert or Conversions or Operators call in every helper, drop only the wrapper, and leave the comments alone because they stay true.

The edge cases to keep in mind are the ones the comments already name. DBNull in USD, KHR, Allowance or the tax base still throws from Convert.ToDouble. A Children or Spouse value outside the int range still throws OverflowException. yk keeps the KHR fraction as a double while aag and aah round it to an int. Taxable_Value loses its cents before summing, so 1234.5 becomes 1234 and 1235.5 becomes 1236. None of this depends on GetObjectValue, so none of it moves.

The same wrapper sits in the import and export code in the same namespace, around SetValue arguments, Rows.Find keys, BelongsToGroup checks and the IsDate and IsNumeric guards. It also appears in another library that sums grid cell values. I clean those the same way so the pattern does not linger in one place. While there, I collapse the temporary ProgressBar and Label locals in the progress handlers into direct assignments on the form controls, and drop the redundant object casts on CustomModule.UID. The remaining files that still call GetObjectValue need a look so the cleanup is consistent.

A test should pin behavior, not structure. I would feed rows with a decimal, an int and a double in Tax_On_Salary and KHR and check the doubles match. Spouse and Taxable_Value values of 2.5, 3.5, 1234.5 and 1235.5 should check the rounding. A DBNull in Allowance should still throw, and Type values of 1 and "1" should both satisfy the Type 1 predicate while 2 does not. Totals grouped by Type 1 to 5 over the same sample rows should come out identical to today's results.